When a RectangleF is expanded in the property grid, it shows position and size fields next to the four edges. Only the edges are read back when the rectangle is rebuilt, so edits to the other fields are silently lost. The grid should show just Left, Top, Right and Bottom, in that order.

Today GetProperties on the rectangle converter asks TypeDescriptor for all of RectangleF's properties, filtered by the grid's attributes, and sorts them. The sort puts Left, Top, Right and Bottom first. It does not remove anything, so the other properties (position, size and the rest) still appear after the edges. CreateInstance rebuilds the rectangle only from the four edge keys. A user who edits a size or position field sees the change dropped. I want the returned collection to hold only the descriptors for the four edges, in the same order as the string form.

Narrowing the sorted result would still depend on the attribute filter. The grid passes BrowsableAttribute.Yes, and RectangleF's edge properties are probably not marked browsable, so a filtered lookup could leave them out entirely. Instead I look up the full property set without attributes and pick the four edges by name. A test should call GetProperties with BrowsableAttribute.Yes and assert that the names come back as exactly Left, Top, Right, Bottom, in that order.